When a stop is picked from the in-place search results (tap the search address field, type a query such as "Stazione", choose "Stazione Nord (M2)"), the app should open Around Me centred on that stop, with the stop as the first marker. This flow needs test coverage so it cannot regress.

An existing test in this class already checks that choosing an address lands on MainActivity showing AroundMeFragment with "marker 0: Corso Italia 5". Picking a stop from the in-place search (tap layout_search_address, then type into action_search) is a different path, and the tests never exercise it. I want it to end the same way: MainActivity, AroundMeFragment, and the stop as marker 0, rendered as "Stazione Nord > - M2". Other files change alongside this, and whether the app already behaves this way still needs a look.

I don't want to hard-code the row number of "Stazione Nord (M2)", because the order of results for "Stazione" can change. So I read the index out of the listing with a regex on the bracketed number before the quoted label, then tap that item in listViewCommands. That adds a System.Text.RegularExpressions import. If the label is missing, the index comes back empty, the item command probably fails, and the test fails loudly. The test should pin down the activity, the fragment and the first marker's text.